The test host that builds the game scene leaves several things out, so the tests do not match the real game. The boost shop buttons show only a label and no price, so a test cannot check what a pack costs. The tutorial arrows pointing at the Nitro and TNT buttons hang off a general parent, so they stay on screen after the button is used. The fire effect has no collision area, and the scene has no music setup. The host should build these like the real game, so the tutorial and shop tests check real behaviour.

Each boost pack button in the shortcut panel is built with one `Ui.Button` call that carries only the "{boost} x{size}" text. The real Nitro and TNT shortcut scripts write each price into the first `TextMeshProUGUI` under the button, and the host gives them nowhere proper to put it. I will build each button by hand: a node named "{boost}x{size}" with an `Image` and a `Button` whose click calls the `On{boost}x{size}Bought` method, then a "Price" text, then the label. I add the price first because `GetComponentInChildren` returns the first match, and the label may well be a text component too. The panel may still be inactive when the prices are written, so those scripts need to pass `true` to also search inactive children. A test should show the price just before the label, for example "750" above "Nitro x10", and buying should still take the coins.

The two tutorial arrows are now made under `t`. The tutorial test expects the nitro arrow to go away once the nitro button is pressed. That probably happens because the button hides or turns off when it is used, so placing each arrow under `hud.NitroButton` or `hud.TNTButton` makes it hide with its button. The test has to give the player one nitro first so the button works. It should then check that the arrow is on screen, press the button, and check that the arrow is gone.

I also want the scene closer to the real one in two more ways. I call `Music()` early in the setup, probably because some game code expects the music objects to be there. I add a trigger `CircleCollider2D` with radius 1.5 to the Fire PFX only, since the game probably checks for overlap with fire. The other effect types stay as they are.